After a game reset, the hops challenge for the first (default) hops does not start over. The hops screen should show the first hops' goal, "Buy 1 brewhouse plot". Once a plot is bought after the reset, that goal should be marked complete. Today a reset player can't progress that challenge the way a new player would.

HopsManager.ResetState only calls SetDefaultActiveHops. If the active hops is already the default one, that call probably treats it as no change, so the challenge subscription for the first hops never restarts. Buying a plot after the reset then never completes "Buy 1 brewhouse plot". RestoreState already handles this by clearing the active hops first with a silent unsubscribe. I'll do the same in ResetState: call SetActiveHops(null), then set the default. That forces a fresh subscription without special-casing equality inside SetDefaultActiveHops.

The null step must not emit the usual change signal, or listeners could receive a null hops. So the early return that currently skips signalling only during cloudRestore should also skip it when _activeHops is null. In the reset test, after the existing reset-and-look sequence, I'll run BuyPlot, then push SCREEN_HOPS and show. The test should assert "GoalDesc: Buy 1 brewhouse plot" followed by "GoalDoneLabel: Complete".